The rank lookup builds its cache key, rank key plus "/" plus user id, in two separate places: once for the cache check and again when storing the result. If those two ever drift apart, caching silently breaks. The key should be defined once, with no change in behaviour.

Right now the method first falls back to userId when uId is null. It then returns cacheRank if cacheRankValue equals rankValue and cacheFor equals rankKey + "/" + uId. Otherwise it sends the request and, on success, stores rank, rankValue and the same concatenation again in cacheFor. The two expressions match today, but they are duplicated. An edit to one, such as a different separator or a trimmed id, would make the check never hit or hit wrongly.

I'll compute the key once into a local and use it for both the comparison and the assignment. It has to be computed after the null fallback for uId. Otherwise a null user would give a key different from the one the request uses. Nothing else needs to change. A test should check three things. A second call with the same value, key and user returns the cached rank without a request. A call with a different user or key still queries. Passing a null uId caches under userId.